The chart's axis ranging ignores the indicators it is meant to cover. Its checks match indicators against the unit names Left, Right and Percent, and the comments beside them say these stand for unit values 0, 1 and 3. Those names come later in the unit enumeration, so they do not have those values, and real indicators' units never match them. Price lines, trend-price lines, predicted-difference lines and the past peak/trough bounds are left out of the range. The ranging should follow the units indicators actually carry, and the misleading names should go.

The ranging code walks View.Chart.ChartIndicators and branches on indicator.Indicator.IndicatorUnit. It compares against EIndicatorUnit.Left, Right and Percent, with comments claiming values 0, 1 and 3. In the enumeration those names sit in the chart's names-only block after StrengthIndex and Strength. The members at positions 0, 1 and 3 are TrendPrice, Price and PredictedDifference. So the branches probably never run for real indicators. The PastPeakTroughBounds path also looks up indicatorsByUnit under the Right key. ResetSeries files indicators under their own unit, so that lookup would probably find nothing if it were ever reached.

I will switch each comparison to the member the comment intended: TrendPrice, Price and PredictedDifference. I will also key the indicatorsByUnit lookups by Price. I could instead give Left, Right and Percent explicit values, but that would leave two names for the same value and keep the trap in place. It is cleaner to drop those names from the names-only block. Then the compiler flags every remaining use, and I fix each one or replace it with the real unit. Any other file that uses them needs a look, as does anything that parses these names from text. ResetSeries is changing too: the candles and the Price lines go on the right axis, while the Price unit stays filed under the left axis entry. I still need to check which axis ApplyAxisRange actually ranges for the peak/trough sub-lines.

Tests should check several things. A visible TrendPrice indicator takes part in the first pass. A Price indicator's series, and for PastPeakTroughBounds its sub-lines with the parent first, set the range of the axis filed under Price. A PredictedDifference indicator widens dMin and dMax through ExpandValueRange. Units outside those three are left alone.